When a trace fails its limits during a running measurement with beep-on-fail enabled, non-PIM-Finder measurements play the four-beep alert. Failing traces should instead play a distinct five-beep alert, and that alert's sound must exist among the sounds the app ships.

Today the view model's limits check calls Beeper.Beep with BeepLong for PIMFinder and BeepFour for everything else, whenever IsLimitsPassing is false, the channel mode is running and BeepOnFail is set. Beeper maps each BeepType to a wav through AppResources.Audio.Play, so BeepFour ends up as "fail-4beeps.wav". I prefer adding a new FiveBeeps member that plays "fail-5beeps.wav" over redirecting BeepFour to the new file, because other callers may rely on the four-beep sound. The PIMFinder branch stays as it is. The gap-before-next-beep logic after the switch mentions only long, four, two and single, so it probably needs a look to see how it treats the new type.

For the test, TestHost.Play currently discards the file name. I'll record names in a Played queue so I can assert that Beep with FiveBeeps asks for "fail-5beeps.wav". A second assertion checks that the file really exists in the app's Sounds folder. Otherwise a missing asset would only show up as silence at runtime.